Tests need to drive a scene exactly the way the host program does: load the resident objects for scenes other than the first, bring in the player through WayIn, load the scene, and refill resident parts after each frame. Today that sequence exists only inside the program's main loop. Without a shared entry, tests can drift from real startup behaviour. Registering scenes more than once should also not duplicate the scene order.

Right now Program's main does the entry by hand. If the scene isn't Scenes.First, it asks SceneManagerObject() to LoadResident and then calls FillResident. After that it calls WayIn.Enter with whether a server exists, logs "host: loading", and calls Engine.LoadNow. Each loop iteration calls Engine.Step and then FillResident. A test base that wants to enter scenes "the start's way" would have to copy all of that and keep it in sync. So I'll move the sequence into Scenes itself, as an entry method taking the scene and the ownServer flag, plus a step method. Program then calls both, and the behaviour stays the same, including the order of Step before FillResident.

Tests call Scenes.Register once per test, and Engine.SceneOrder is a list filled with AddRange. Without clearing it first, the names would pile up across tests, so Register should clear it before adding. A test should enter a non-first scene such as MAIN_MENU and run frames with no "Exception: " in the log. Another should register twice and still see four scenes in the order.